Pressing Continue in the menu when nothing has been saved yet (fresh install or cleared preferences) drops the player into the last level, L9. It should start a new player at the first level, L1, so they don't skip the whole game.

The menu test currently pins the wrong behaviour. After PlayerPrefs.DeleteAll, continueGame is asserted to load "L9", and a comment explains why: each level check passes its own number as the default. The level lookup is probably a chain of PlayerPrefs.GetInt("currentLevel", N) == N tests. With no key saved, every test passes and the last one to load wins. The same mistake shows up in other scripts, such as savegosh's "goshsave" checks, so I'm fixing the pattern everywhere it appears, not only in the menu.

The fix is to give every lookup one shared default that matches no level, such as 0. An empty save then matches nothing, and continueGame needs to fall back to L1. I'd rather not write a currentLevel value on first launch, because that would hide the bug instead of removing it. I still need to check what continueGame does when the saved value is 0 or out of range. In the test, I rename it and assert "L1" after clearing prefs. I also keep the earlier check that savelevel stores 6 as the highest flag.